Several places in the GUI scripts create a throwaway object only to overwrite it on the next line. Examples are an empty Array before reading an entry out of a list, and a new Vector2 before converting a GUI point to screen space. This wastes allocations in per-frame GUI code and makes the reading harder. The wanted result is the same behaviour without those dead initialisations.

In mainGUI, the setup code, changeGuideNum and allGo each build a fresh Array and then immediately replace it with an entry cast out of guides or displayedMissions. The first Array is never used, so it only adds garbage. allGo's loop runs once per mission. The same pattern shows up in system's notification loops and addN, in setting and store, where Vector2 values are set from GUIToScreenPoint, and in store's productButton lookup. I'll fold each pair into a single declaration that uses the cast or call result directly.

Behaviour should not change. The `as Array` cast already gives null when the entry isn't an Array. In that case the old code also ended up holding null, because the assignment overwrote the empty Array. So the indexing that follows fails exactly as it did before. The Vector2 cases are plain value assignments. A test should check that the guide texture and text after changeGuideNum clamping are still correct, and that allGo still sends "exit" to every displayed mission.